When the brush is grabbed or released, it should only change its Z tilt and keep its existing X and Y rotation. Right now the X and Y rotation is wiped out. The same fault appears in other tools that tilt or reset a sprite, so their orientation jumps unexpectedly.

In BrushTool, the grab path and OnDragDropRelease rebuild the rotation with Quaternion.Euler. For X and Y they pass _myTransform.rotation.x and .y, which are quaternion components in the range −1 to 1 and not angles in degrees. The result is near-zero X and Y angles, and the tool's real orientation on those axes is discarded. Only the Z value (GrabRotation, or 33f on release) behaves as intended. The fix is to read _myTransform.eulerAngles.x and .y, which are degrees and so round-trip through Quaternion.Euler correctly. I considered changing only the Z axis with a relative rotation, but that would change the tilt behaviour on repeated grabs, because the Z is meant to be set to an absolute value.

The same mistake shows up in CrackTool, ThroatSprayTool, NoseDrops, EyeSalveTool, SalveTool, MilkTool, HotTeaTool and WaterGlassTool, so I'm fixing them together. In the files whose comments describe the old behaviour, I'm updating those comments too. One edge case: eulerAngles gives values in 0–360, and Quaternion.Euler accepts those fine. A test should start with a non-zero X/Y rotation, grab and release, then check that X and Y stay the same while Z equals the target value.